Moving several adjacent files down in the package file list scrambles them. When I select two neighbouring entries and press Move Down, the upper one is swapped back by the lower one, so the block does not move together. The project order and the visible list can also end up out of step. Separately, with no project open, clicking Add or Remove in the docked shortcuts pane, or using the file panel's Show All and add-paths actions, should do nothing instead of failing. I want multi-select Move Down to shift the whole selection one slot and both cases covered by tests.

Today `IProject.MoveFiles` walks the selected entries in list order and moves each one slot in the requested direction. `FileBrowserControl.ReloadCurrentFolder` does the same walk on its own `entries` list. For Move Up that order is right, because the topmost selected item moves first into free space. For Move Down it is wrong. If the first and second items are both selected, the first swaps with the second. Then the second, now sitting in slot 0, is processed next and swaps back. The result is that the two files trade places and then trade back, so neither moves. The fix is to process the selection from last to first when moving down, in both the project model and the browser's reload. That way the bottom item moves into free space first and each one above follows into the slot it left.

I could compute target indices for the whole block and rebuild the list in one pass. But both methods are already written as one step per item, and reversing a copy of the selection is a small, local change that leaves Move Up untouched. I copy the list before reversing so the caller's `filesList` and the selection returned by `GetSelectedEntries` are not changed in place. Both code paths have to change together. Otherwise the project's `Actions` order and the ListView rows drift apart, and the test checks both.

The other gap is the case of no active project. `DockedShortcutsForm.OnAddButtonClick` fetches `GetActiveProject()` and goes on to use it, and `OnRemoveButtonClick` flips the remove mode regardless. With no project loaded, Add probably fails on a null project, and Remove should not change mode. Both handlers should return early when there is no active project. The package files panel's Show All toggle and `AddPaths` also need a look for the same situation; the test will show whether they cope. While looking at `AddFile`, I see its duplicate check iterates `this.Actions` as `FileCopyAction` directly. That cast fails as soon as the list holds any other action type, so filtering with `OfType<FileCopyAction>()` is the safer loop.

For edge cases, the move index is already clamped to the list bounds, so the bottom item moving down stays put. A selection that includes the last row should not collapse onto it, because reverse order handles that row first. The duplicate refusal dialog must still appear when an existing path is added again.

The test should grow to three files so there is something below a two-item selection. I select rows 0 and 1 and press Move Down, then assert that both `project.Actions` and the ListView tags read third, first, second. Then I select row 2, press Move Up, check that second now sits at index 1 and stays selected, remove it, and assert third, first remain. The Show All assertions change with the extra file: three destination rows when shown, and two rows after toggling back. Finally, I clear the active project and exercise Show All, `AddPaths`, and the shortcuts form's Add and Remove buttons to confirm they are harmless.